The resizer is fragile around bad input and failed saves. Clearing or retyping the source path can leave the previous image loaded and previewed. An unexpected error while loading the image, or an output folder that can't be created, can bring the app down. A failed PNG save is silently ignored, and the next size is still attempted. The drawing objects are never released, so the source image may stay locked. Errors should be handled quietly, stale state cleared, and a failed save reported as a failure.

In sourceFile_TextChanged, the old sourceImageFile and the chooseImage preview are only cleared inside the specific catch blocks, such as the NotSupportedException one. So an empty path, or an exception type nobody anticipated, leaves stale state behind, and the unanticipated case propagates. I'll reset both at the top of the handler so every path starts clean. I'll also add a general catch after the existing ones that just logs to the console, as the others already do. The existing handlers still run first for the cases they cover.

In the save loop, Directory.CreateDirectory has no protection. The ExternalException catch around the save is empty, so a failed write is swallowed and the loop carries on. I'll treat both the same way: set saveFlag to false and break. That stops partial output after the first failure rather than pressing on through the remaining densities. saveFlag is probably what decides whether the completion window appears afterwards, so that use still needs a look.

The Graphics, the resized bitmap and the source image are never disposed. I'll dispose the graphics right after DrawImage. resized gets a finally, so it is released on both success and failure. source is disposed after the loop, which a break also reaches, and on the early return when the user declines to overwrite. SavedWindow's Yes button also needs to guard against a null destPath, and the default popup should reset its caption. A test should check that clearing the path empties the preview, and that an uncreatable output folder reports failure instead of crashing. It should also check that the source file can be deleted right after a save.